The start tests cover the trial values under HKLM and the registration dialog, but nothing covers what the menus do when the value Nmr2 is present under the ZA key. A menu opened then should close the main window even when the user answers Cancel to the question asked on closing. An ordinary close that the user cancels must still stay open. A test that writes Nmr2 must also leave the machine as it found it, like the other start tests do, so that later tests and runs do not see it.

The start-test fixture already snapshots a fixed set of values before each test: mns, Nm and Nmr under Za, D under Jx, and the product-id value under the version key. It records each value with its kind, puts them back afterwards, and deletes keys it had to create. Nmr2 is not in that set. If I write it in a test, it stays behind and would change how the program behaves in every later test and on the machine. So the first step is to add Za/Nmr2 to the list the fixture keeps. I also want the class summary to name the menus' check on Nmr2 alongside Main, splsh, Form4 and Form11.

The test has to tell two paths apart. The first is an ordinary close by the user, answered with Cancel, which leaves the form undisposed. The second is a menu popup after Nmr2 is written, which disposes the form despite the same Cancel. I add a record through MIt9 first so that closing has something to ask about. I raise Popup on MIt1 directly rather than clicking, because the behaviour hangs on the menu opening. I write Nmr2 as an empty string, which probably shows that its presence is what counts. I close the key before raising the event so the program reads the written value.

The test should pin down that the form stays undisposed after the cancelled user close and is disposed after the popup. It should also check that said holds exactly two messages, so both closes really asked and the forced close did not skip the question. Whether Quit is needed after a disposed form still needs a look in the test base. Here I simply do not call it.